The "Death Can Wait" passive, which prevents lethal damage by discarding matching hand cards, uses vague local names that make its payment logic hard to follow. The list of cards paying the cost is called `results` in two different methods, the ids passed on to the event are called `spenders`, and the hand loop variable is `singleCardResult`. Readers have to trace each variable to learn what it holds. The names should say what each value is: cards collected as payment, the ids of cards spent, and the current hand card. Behaviour, logging and event contents must not change.

The passive prevents lethal damage. It asks `CollectPayment` for up to `hpNeeded` hand cards. If fewer come back, it returns 0 and the hand is left alone. Otherwise it discards each collected card, exhausts the passive card itself, and may play an activation sequence with the same cards. It then logs the prevention and dispatches a `LethalDamagePreventedEvent` with the spent card ids. The logic is fine. The trouble is that the names explain none of it.

`results` is the name of the returned list in the caller and also of the list being built inside `CollectPayment`. Those are the same data at two stages, but "results" does not say results of what. `spenders` holds `CardId` values, not cards, and nothing in the name says so. `singleCardResult` is the worst case: it is just an element of `GetHandCardList()`, and calling it a result implies it has already been chosen for payment. That is wrong at the point where the null, `PassiveCard`, dragged-card and `HasFlag(_costTag)` checks are still deciding whether it pays.

I will rename consistently. In the caller the list becomes `paidCards` and its loop variable `paidCard`, which reads naturally where each one is discarded and handed to `PassiveActivationSequence.Play`. The id list becomes `spentCardIds`, which signals the element type and matches what the log line and the event constructor receive. Inside `CollectPayment` the accumulator becomes `payment` and the loop variable `handCard`. I considered reusing `paidCards` inside `CollectPayment`, but while the loop runs nothing has been paid yet, only gathered, so `payment` fits better there. I also thought about extracting the discard loop or changing the return type to carry the ids. That would change structure for little gain, so this stays a pure rename.

Only local variables change. The signatures of `CollectPayment` and the event constructor, the `_costTag` and `_activationSequence` fields, and every call stay as they are. The log format string keeps its text; only the interpolated variable name changes, so the output is identical. Every reference must be renamed in both methods, including the early `return` when `deckManager` is null. A missed reference will not compile, which makes the change easy to check. The existing comments already describe paying and spending, so they line up better with the new names and need no edits.

Edge cases stay as they are because no condition changes. The shortfall check still compares `paidCards.Count < hpNeeded` before any discard. The loop still breaks once `payment.Count >= needed`, so hand order decides which cards are spent. Null and passive cards are skipped, the card being dragged is excluded when `excludeCardBeingPlayed` is set and a drag is ongoing, and `HasFlag` still requires every bit of the cost tag.

No new test is needed for the rename itself. Any existing coverage is worth keeping or adding in a few places. It should confirm that a shortfall returns 0 with the hand untouched, and that a successful prevention discards exactly `hpNeeded` matching non-passive cards in hand order. It should also check that the event carries the same ids, in the same order, as the discarded cards, and that the dragged card is never spent.